After a layer has been moved, a later click animation on it does not finish on time. Its progress is measured against the longer move duration, so the click bounce runs too slowly and never reports done after its 0.2 s. A click should behave the same whether or not the layer moved before.

GetAnimProgress divides animElapse by the largest of moveDuration, zoomDuration and fadeDuration. It never checks which animations are actually active. A Move leaves its duration of 1 s stored. So when Click later starts a short scale animation, progress is still measured against that stale 1 s. The click's BackAndForth scale is then probably stretched, and it is not done after 0.2 s. I could reset moveDuration when a move ends. But other code may read those fields, and zoom or fade could go stale the same way. So the cleaner fix is for GetAnimProgress to count only the durations whose TextureLayerAnimType flag is set in animType.

In the rule test, I first move the layer over 1 s with EaseMotionEffect.Linear and animate it ten times at a deltaTime of 0.1 s, so the move finishes. Only then do I click. The test should check that the width still peaks near 46 and the click finishes after 0.2 s. I should also check that nothing divides by zero when animType has none of these flags.